The same shared application state type, App.Core.AppState, is referred to under different made-up names in different files. The mouse-polling code calls it InputState, and the window event handling calls it MachineState. Someone reading either file cannot tell that both names mean the same global state. It also looks as if input and machine state live in separate places. I want every reference to this state to use its real name, AppState, so the code reads consistently and searches find every use. Mouse and keyboard behaviour must not change at all.

The mouse-polling routine reads the global cursor position through InputState.mouse. It makes that position window-relative, with the title bar height taken off Y, and stores the screen coordinates. It then maps the client coordinates into layer space using EmulatorHost.LayerX/LayerY and the scale factors. It clears MouseLeft, MouseRight and MouseMiddle and sets each back to 1 from the button bits. The window class does the same kind of work through MachineState: capture on left click unless MouseCaptureDisabled is set, button state on up and down, KeyStates indexed by key, and the exit flag on close or Alt+F4. Both aliases point at App.Core.AppState, so the split is only in naming, and it is misleading.

I will drop both alias directives and write AppState at every use. I could instead pick one alias and use it everywhere, but any alias hides the real type and makes grep miss uses. Using the plain name is the least surprising choice. Once the alias is gone, AppState has to resolve some other way, and I need to check how. Probably an existing using of App.Core or the namespace layout already covers it. If not, I need a plain namespace import, not a new alias. I should also search the rest of the project for other aliases of App.Core.AppState and give them the same treatment.

This is a rename only, so I am leaving all logic alone. That includes the button checks against SyncOptions.Wait, Flush and Discard, whose naming is unclear but which I am not touching here. The coordinate math, the per-call clearing of button state, the capture rule and the release-all on focus change all stay exactly as they are. Each reference is to a static member of the same class, so the replacement cannot change which storage is read or written.

The main check is that the project builds and that no alias of AppState is left. I cannot write a targeted test for a rename, but the existing checks on input should still pass unchanged. Those are mouse coordinates mapped into layer space, button flags set while held and cleared when released, capture on left click, and key state set and cleared on key down and up.